The routine that maps a OneDrive web path to a local synced path opens registry keys and never closes them. That covers the HKCU base key, the OneDrive providers key, and one subkey per provider entry it checks. Each call leaks registry handles until the garbage collector finalizes them. Other parts of the app leak the same way: the Bentley installed-products lookup leaves its registry keys open, and launched processes are not disposed after they exit. Release these handles as soon as the work is done, and keep the lookup results and the error handling exactly as they are.

Right now the path-mapping method opens the 64-bit HKCU view, then opens Software\SyncEngines\Providers\OneDrive. It loops over the subkey names, opening each one as `mountoint`. For each entry it reads UrlNamespace and MountPoint, and skips the entry if either is null or empty. If `webPath` contains the namespace, it builds MountPoint plus a backslash plus the remainder of the path with slashes flipped, stores that in `result`, and breaks. None of the RegistryKey objects are disposed. The base key, the providers key and every per-entry key stay open until finalization. On a machine with many providers, or with this method called repeatedly, that builds up unmanaged handles for no reason.

The fix is to give each key a clear lifetime. I'm wrapping each key in a `using` block instead of adding Close calls in finally blocks. The control flow has an early `break` out of the loop, a per-entry try/catch that swallows failures, and an outer catch. A `using` block disposes the key on every one of those exits without any extra code. Manual Close calls would have to be repeated before the break and in both catch paths, and that is easy to get wrong.

The blocks nest as base key, then providers key, then the loop, then the per-entry try, then the per-entry key. Putting the per-entry `using` inside the try matters: if OpenSubKey throws, the per-entry catch still handles it and the loop moves on to the next provider. The `break` exits the `using` scope, so that key is disposed before control leaves the loop. `result` is assigned before the break, so the outcome is unchanged.

A `using` block accepts a null resource, so `mountoint` being null still hits the existing null check with no new fault. If the OneDrive providers key is absent, OpenSubKey returns null and GetSubKeyNames throws a NullReferenceException. That was already the case, and the outer catch still handles it. Disposal of the null key is simply skipped.

The same pattern belongs in the Bentley installed-products lookup. There I wrap the LocalMachine base key, the Installed_Products key and each `myKey`. Its `continue` inside the per-entry `using` disposes correctly as well. For the launched processes, I add Dispose after WaitForExit, since the exit has been observed by then. If anything reads process properties such as ExitCode after that point, it probably needs to move before the Dispose; I'll check that.

A test should check that the mapping still converts a web path with a matching UrlNamespace into MountPoint plus a backslash-separated relative path. It should also check that entries missing either value are skipped, that a throwing entry does not stop the loop, and that a missing providers key still ends in the empty result. Handle leakage itself is hard to assert directly. A loop that calls the method many times while watching the process handle count would catch a regression, though that is more of a diagnostic than a unit test.